The CF2 wrapper classes declare handle parameters, return types and locals as intptr_t, which is a file-local alias for System.IntPtr. The alias is C-style naming. It is unusual in C# and makes readers check what the type really is. It also repeats the same using line in every wrapper file. The wrappers should name System.IntPtr directly everywhere. Nothing should change about signatures as the host sees them, about behaviour, or about error handling. The goal is that the generated interop code reads like ordinary C# and is consistent across the CF2 wrappers.

Each wrapper file in this namespace starts with a using directive that makes intptr_t an alias for System.IntPtr. That alias is then used for the results of ctor_000_CF2LinesOutputDescribing, for the arg_0 parameters of btp_CastAs, btp_IsAssignable and btp_ReInterpretObj, and for the IntPtr.Zero fallbacks in the catch blocks. Since System is already imported, the alias adds nothing. It only hides a standard type behind a name borrowed from C. My plan is to drop the alias and write IntPtr in every place it was used. Because an alias resolves to the same type at compile time, each method keeps the same signature, so native callers and the exported entry points should be unaffected.

I could keep the alias and rename it, or move it into one shared place. Spelling IntPtr directly is simpler, though, and it is the name System itself gives the type. The same edit has to reach every CF2 wrapper that declares the alias: CF2Line, CF2LineTypeDefinition, the enum wrapper with int* out-parameters, the bridges class, and others. Any file that keeps an intptr_t use without the using line will fail to compile, so that is what to search for afterwards. One thing to avoid is the comment in the constructor that says "intptr_t.Zero". It is prose, not code, and I will leave comments alone rather than risk changing their meaning. The existing doc comments about null handles giving -1, and about btp_IsAssignable not catching exceptions, still describe the behaviour correctly.

No behaviour changes, so the test is essentially that the project builds. Beyond that, a smoke check is worth doing. It should confirm that the constructor still returns a non-zero handle on success and zero on failure. It should also confirm that btp_CastAs still returns -1 for a null handle, and that btp_ReInterpretObj still returns 0 with an InvalidCastException reported on a type mismatch.